When a character purchase is refused as unpaid, the loading popup closes right away, but the failure is only reported once the purchase wait times out. Until then the store stays locked. A refused purchase should end as failed immediately, without waiting out the timeout.

In Core_InAppControlSc, the refusal callbacks for both purchase paths only start CloseLoad on the popup controller. The wait loop keeps spinning while transactionResult stays at -100. Only the timeout path calls TransactionFaild, which sets the result to 2 and ends the loop. So a refusal hides the spinner but leaves the purchase pending until the timeout. I'll call TransactionFaild directly in both refusal delegates. It already does the right thing, and the loop comment says a later call only logs, so a second call after the timeout is harmless. I'll also update the comment so it names 2 as the failure value. I'm not adding a separate flag, because the loop condition is already the single place that decides when the wait ends.

The test should assert the new behaviour within one second of tapping PlayButton. It should check that the log contains both "refused (unpaid)" and "Transaction Failed", that the loading clone is gone, that Store.InAppLock is false, and that Char_Panda stays 0. It must not run the extra six seconds.